Moving plugins up or down in the admin grid breaks once their sort orders are no longer consecutive, which happens after deletes or when an admin types sort orders by hand. The service only looks for a plugin at exactly one position above or below, across the whole site. When there is a gap it finds nothing and fails. It can also swap with a plugin of a different type that the grid does not show. Up and Down should pass the nearest plugin in the same list, whatever the gaps, and should do nothing at either end.

Right now `Move` calls `_GetBySortOrder(SiteId, plugin.SortOrder ± 1)`. That helper queries `_pluginRepository.Table` by site and exact sort order only. The caller then reads `anotherPlugin.SortOrder` without a null check. With a gap, or at the top or bottom, the lookup returns null and the next line throws. Because the lookup ignores plugin type, it can also pick a plugin from another grid. The code comment even says it assumes consecutive orders within a site. The cause is that "neighbour" means "value plus or minus one" instead of "next item in the list the user is looking at."

I'll take the neighbour from `GetList(SiteId, (PluginType)plugin.PluginDefinition.TypeId)`, which is the same-type list the grid shows, probably already ordered by sort order. For UP I take the last item with a smaller order, and for DOWN the first item with a larger one. Then the two plugins exchange their actual values rather than an incremented or decremented value. This keeps the existing set of orders intact and never creates duplicates. Renumbering everything to close the gaps is the alternative, but that would rewrite orders the admin typed on purpose. A null neighbour now means an end of the list, so I return early. Once this is done, `_GetBySortOrder` has no remaining use and goes away. The cache is still cleared by pattern afterwards. Widgets, languages and pages have the same flaw, so they get the same treatment, and pages use siblings that share a parent.

A test should build items at 1, 4 and 6 on a fresh site. It should check that moves pass over the gaps and that both ends are no-ops. It should also put a plugin of another type in the middle and confirm it is skipped and keeps its order.